The collider toggles on GroundController all take a boolean named `yesno`: the out-of-bounds, zero-yard, zone, end-zone, yard, run, pass and onside-kick colliders, plus the penalty flags and fumbles. The name does not say which value turns things on, so every call site, such as ActivatePassColliders(false), makes the reader guess or open the method. Rename the parameter to something that states its meaning, with no change in behaviour. This is part of a wider cleanup of vague local names in the project, and it should make these public accessors quicker to read and harder to misuse.

Each public accessor in GroundController takes a single bool called `yesno`. Most pass it through the private ActivateCollider helper to GameController.SetActiveRecursively. deActivateOutOfBoundColliders calls GameController directly, and the comment there notes that DeActivateAllColliders leaves it alone. `yesno` says only that the value is two-valued, not what true does. In every one of these methods true means the target GameObject and its children become active, and false means they become inactive. So a name like `active` fits the behaviour exactly.

The method deActivateOutOfBoundColliders is the case where the old name hurts most. Its name says "deactivate", yet passing true activates the colliders, because the flag goes straight through to SetActiveRecursively. With a parameter named `active`, the signature at least tells the caller what true means, even though the method name still reads the other way. I'm leaving the method name alone. It is public, renaming it would ripple to callers and possibly to Unity message or inspector wiring, and this task is strictly about parameter names.

I considered other options. An enum, or separate Activate and Deactivate methods, would read better at call sites, but they change public signatures and every caller. That is more than a naming cleanup should do. Renaming the parameter alone keeps the signatures the same apart from the parameter name.

The onside-kick methods deserve care. After toggling onSideCollider_Left or onSideCollider_Right, they turn passColliders on if `passColliders.activeSelf` is false, whatever the flag says. The existing doc comment already describes this. I keep that logic as it is and rename only the pass-through argument, so the comments stay accurate. I also leave the Playfield.Log.t tracing in the yard, run and pass accessors unchanged.

One thing to check before finishing is whether any caller uses C# named arguments, such as `yesno: true`. Those would stop compiling after the rename. Positional calls are unaffected, and Unity serialization does not record parameter names for ordinary method calls. UnityEvent bindings set up in the inspector match on method name and argument type, so they probably survive too, but a quick project-wide search for `yesno:` is cheap. The same cleanup is happening elsewhere, for example `pp` becoming `dialogPrefab` in DialogsActions, so I'll keep the style consistent: descriptive nouns, nothing else touched.

For testing there is no new behaviour to cover. What matters is that behaviour stays the same. A play-mode or editor test could call each accessor with true and then false, and assert that the matching GameObject's activeSelf follows the flag. It should also assert that after ActivateOnsideKickCollidersLeft(false) or the Right variant, passColliders is still active. Beyond that, a clean compile and a quick run through a kickoff, a pass and a run play should confirm the colliders still switch as before.